The per-channel summary decides which realized airings count with its own inline status check, and the forecast grids make the same decision separately. Nothing keeps the two in step, so if the counting rule changes in one place, the other can drift. The summary should always count realizations exactly as the grids and reports do.

Right now the channel summary builds its Realized figure by counting entries whose chid matches the channel's chrdsid and whose status falls between 0 and 4 inclusive. A comment points to ValidationLegend for why. GridsDataManipulation in the ForecastGrids namespace applies the same 0–4 rule when it recalculates goals, skipping anything below 0 or above 4. That puts one business rule in two places. The counts match only because both literals happen to agree. I'm moving the rule into a public static IsCounted on GridsDataManipulation. The grid loop and this summary will both call it, so the rule lives next to the code that actually prices and rates realizations.

The grid loop still has its own "only 0–2 are paid" note. That one is about payment, not counting, so it stays where it is. This file needs a using for CampaignEditor.UserControls.ForecastGrids. Behaviour shouldn't change. A test should cover the boundaries: -1, 5 and 6 excluded, and 0 and 4 included, with the summary and the grid totals agreeing.